The tooltip's top frame draws the item icon two different ways, depending on whether an item instance exists. We want it drawn through one consistent drawing path in both cases, so the icon looks and behaves the same and there is less duplicated logic to maintain.

In the top-frame setup, the code looks up the "Item" child of TopFrame. When instanceData is present, it hands that child to XItemDrawerMgr's DrawItem. When it is null, it goes around the manager and calls normalItemDrawer.DrawItem with the static data, a count of 0 and false. Having two paths means the null case skips whatever dispatch and per-type handling the manager's entry point does, so the two cases can drift apart. I'm collapsing this into one call to DrawItem on the manager, passing the found child and instanceData directly. I prefer that to keeping the branch and only tidying it, because the branch is the source of the inconsistency.

The risky edge case is a null instanceData. Before relying on this, I still need to check what the manager's DrawItem does with null: whether it clears the slot or falls back to drawing from data. The rest of the frame is unchanged. It still uses data for the name colour and text, and the Bind indicator still checks instanceData for null before reading bBinding. A test should open the tooltip with and without an instance and confirm the icon renders sensibly in both cases with no null dereference.